The doubling settings on the start data have been retyped. The shape overlap width for narrowing is now an enumerated value rather than a plain integer, and the "distance to middle" and "distance to each other" modes now share one common mode type in place of the two separate step-distance mode types. The start-replacement code that calculates left and right doubling narrowings no longer builds against these settings. It needs to build again and behave exactly as before: the same overlap width, the same fixed distances, and the same mismatch reporting when the step widths don't add up.

Right now this part of `ReplaceStart` reads `startData.DoublingShapeOverlapWidthNarrowing` and uses it directly as an `int` for `modulesStepsWidth`, which defaults to 1 when the setting is 0. It also checks `DoublingDistanceToMiddleMode` against `StepDistanceToMiddleMode.Fixed` and `DoublingDistanceToEachOtherMode` against `StepDistanceToEachOtherMode.Fixed`. When a mode is fixed, the matching fixed value goes into `CalculateDoublingLeftSide` or `CalculateDoublingRightSide`; otherwise 0 goes in. After the steps are placed, the code sums `ShapeOverlapWidthNarrowing` over the calculated items and compares the total with `stepWidthLeftM` or `stepWidthRightM`. A mismatch is reported at a position, but the marks are still placed.

With the overlap width now probably an enum and the two mode properties now typed as `DistanceMode`, three things break. The direct assignment to an `int` has no implicit conversion. `Sum` has no overload that takes an enum selector. And the old mode enum names no longer match the property types.

The smallest correct fix is to keep the logic and only adapt at the type boundary. I cast the overlap width to `int` where it becomes `modulesStepsWidth`. I cast inside the `Sum` lambdas for both the left and right sides. I compare both distance modes against `DistanceMode.Fixed`. The sibling partial of `ReplaceStart` follows the same approach: it casts to `int` and compares against `DistanceMode.Fixed`, and the other business classes cast to `int`. Keeping this file consistent with them matters more than adding a helper that hands back the integer width. I thought about changing the calculator signatures to take the enum, but the calculators work in needle and step counts, so the integer view belongs at the call site. The `!= 0` guard can stay as it is, because a literal 0 converts implicitly to any enum type. Its meaning is unchanged as long as 0 is still the "empty/automatic" member, and the sibling file treats it that way.

One edge case is whether the enum's underlying values really equal the widths in needles. If a member like `Empty` or some automatic value is not 0, or the members are not numbered to match their widths, the cast quietly produces a wrong width. That needs a look in the enum definition. The summed overlap widths depend on the same assumption. Left-side and right-side use of the two distance values stays in the same argument order, and both sides need the identical change. The other files move `StepAutoMoveMode` to `NotMove`. If this partial refers to the old auto-move member names anywhere, those references need updating as well.

A test should cover the following. An unset overlap width still yields a step width of 1. A non-zero overlap width passes the same integer to the calculators as before. A fixed distance mode forwards `DoublingDistanceToMiddleFixedValue` and `DoublingDistanceToEachOtherFixedValue`, and any non-fixed mode forwards 0. Finally, when the summed step widths differ from the requested left or right width, the mismatch is still reported and the marks are still written.